Nothing checks the paid ticket pack in event 1801 from start to finish. The pack should give 10 robot tickets and 300 diamonds only after a real successful payment, and only once per event. A failed payment should give nothing. After buying, the ten-draw in the shop's robot pool should use those tickets instead of diamonds, and its tenth draw should unlock the robot. The purchase should still count after a restart. Without a test covering this, a change to payment, limits or draw costs could break a paid feature and nobody would notice.

The existing tests in this class boot the game through GameRun and check the robot pool count with Pool.GetCount(). None of them go through the direct-purchase panel. The flow I want covered crosses several systems: PurchaseGiftUI and its PurchaseGiftUI_task rows, the payment SDK, gActivityPurchaseMgr and its per-event limits, item grants, and the RobotUpPoolNode ten-draw. Each of these can break on its own, so one test that walks the whole path a player takes is the right size.

The test has to reach the main panel cleanly. After booting I close SignInUI, then wait for RobotUpPoolTipsUI to appear and close it, because it pops up on its own and would cover later clicks. Clicking m_Zhigou opens the pack panel. I pick the paid row as the single active row whose btn_buy is showing, since the ad pack uses a different control. I then check its "Left: 1" label and its "4.99" price. A small Rows() helper collects the active task rows. It uses Where, so the file needs System.Linq in scope, which still needs a look. Diamond, RobotTicket and Robot are probably constants the file already defines next to Pool.

The unpaid path comes first. A tap without a successful payment should lead to "Purchase failed" on screen. I then run a little longer so that any late callback has time to fire before I check anything. After that the ticket count must still be zero, the diamond count unchanged, and GetSurplusCount(2, 1801) still 1. Checking the limit here matters: it catches a failed payment that still uses up the one allowed purchase.

For the paid path I turn on the SDK's existing test setting so that purchases complete, and I reset it in a finally block so later tests do not inherit it. I wait for tickets to arrive and for CommonGetItemUI to open. Then I look up the row again by its "Left: 0" label, because the panel may rebuild its rows, and check that img_closed is shown. I tap it once more while payment would still succeed, which proves the limit refuses a second grant even when money would go through. The totals must then be exactly 10 tickets and 300 more diamonds than before. Comparing against a diamond count taken earlier, rather than a fixed number, keeps the test independent of the starting balance.

Next I close both panels and wait until PurchaseGiftUI, CommonGetItemUI and CommonGetItemAniUI are all gone, so the shop click is not blocked. In the shop pool, m_OverPrice10 should read "10/10", meaning the cost is shown in tickets. I take a new diamond reading and press m_Btn10. Afterwards tickets should be 0, diamonds unchanged, Pool.GetCount() 10, and the robot unlocked, since the tenth draw is the guaranteed floor draw. DrawRobotUI should then open.

Last, I start a new GameRun on the same data directory. There the surplus for pack 2 of event 1801 should still be 0 and the pool count still 10. This pins down that both the purchase limit and the draw progress are saved, not just held in memory. I keep this as a test rather than changing game code because the goal is to lock in behaviour that players pay for.